The language picked for each SolidWorks instance on the main form is stored as the short strings "EN" and "DE". Elsewhere the instance settings now treat language as a fixed set of values rather than free text, so these string assignments no longer fit and can disagree with what the rest of the program expects. Clicking a flag picture or the version 1 language radio buttons should record the chosen language in the same typed form that the settings use. Then the selection for all four instances is kept and read back consistently.

Right now every flag picture click handler, picVer1English_Click through picVer4German_Click, checks the matching radio button and then writes "EN" or "DE" into sessionSettings.swxInstances(n).Language. The two CheckedChanged handlers for rbtVer1German and rbtVer1English do the same for instance 0. The Language property on the instance settings is now meant to hold a LanguageEnum value, with english and german as members. A bare string no longer describes the value, and depending on Option Strict it either fails to compile or relies on a loose conversion I don't want.

The fix is simple: assign LanguageEnum.english or LanguageEnum.german in place of each string, keeping the same instance index and the same radio button check in each handler. I prefer the enum members to some mapping from "EN"/"DE" to enum values at assignment time. A mapping would keep the string codes alive in this form and would leave two representations of the same choice. The enum also rules out typos such as a lowercase code that the old strings would let through without complaint.

This fits the wider cleanup in frmMain. SaveSettings now writes under strRegPathMainProgFix with keys that LoadLastSettings compares, and the Active and PDM checks now compare against 1 instead of odd string expressions. I still need to check where Language is persisted to and restored from the registry. If that code writes the enum as a number or a name, values saved earlier as "EN"/"DE" may not read back, so the loader probably needs a fallback or a default. Only version 1 has radio button CheckedChanged handlers here. Versions 2 to 4 only update on picture clicks, so I need to check whether their radio buttons have handlers elsewhere, or whether selecting them directly leaves Language unchanged.

A test should click each flag picture for all four instances and assert that swxInstances(index).Language equals the expected enum member, with the right index for each version. It should also toggle rbtVer1German and rbtVer1English and check instance 0. A round trip through save and load would show that the chosen language survives a restart.